The premium tools view model no longer builds against the shared integrations library. The licence service it imports, the licence status and source enums it uses, and the names of that service's members all differ from what the library now provides. The library's licence refresh also returns its values through out parameters, not ref. On top of that, the program optimizer's interface no longer carries the tool's branding directly. The view model should compile against the library as it stands now and behave as before: the upsell page, the expired-trial prompt, the release before shutdown, and the progress branding.

Today the view model imports an `ITalneniaCommon` into `_talneniaCommon`. It reads `TalneniaStatus` from it, passes `TalneniaLicenseSource.OCC` when it opens the upsell or licence maintenance page, and compares against `TalneniaLicenseStatus.LicensedTrialExpired` after a `RefreshLicenseStatus` call that uses ref arguments. It calls `ReleaseTalneniaObjects` before `SysUtils.ShutdownOrRestart`. In both progress setups it reads `_programOptimizer.ToolBranding`. The integrations library exposes none of these names in this form. It has `IIoloCommon`, `IoloStatus`, `IoloLicenseStatus` and `IoloLicenseSource`, and its refresh takes out parameters. So every one of these lines fails to compile.

I want a straight rename to the library's names, not a local adapter or shim interface, because the other parts already call `IIoloCommon` directly. `IoloLicenseStatus` now has `LicensedTrialExpired` as an alias of `Expired`, so the comparison keeps its meaning. `OCC` is now one of the source values, so the upsell call keeps passing the same source. The switch from ref to out is safe. The locals are initialised before the call today, but with out their starting values no longer matter, and the call still passes `true` as the last argument. I am keeping the field name `_talneniaCommon` and the `IsPopupContactTalneniaDialog` method for now. Renaming them is cosmetic and would spread into other code that I would still need to check.

For the branding, the program optimizer's contract probably no longer declares `ToolBranding`. The library puts name, description, branding and `CanRun` on a separate `ICommonTool` interface. I cast `_programOptimizer` to `ICommonTool` at both progress setups. The catch is that a direct cast throws if the imported instance does not implement `ICommonTool`. I still need to check that the concrete optimizer the container supplies does implement it. The alternative, an `as` cast, would leave a null that throws only when the branding is read, and I would rather have that mismatch show up at once.

A test should check four things. The view model builds. After a refresh that reports the expired trial, the contact dialog still appears. When `Shutdown` is set, `ReleaseIoloObjects` runs before the shutdown call. Both progress dialogs carry the optimizer's branding.